Several test classes each declare their own private helper that finds a game object by path and returns its `UILabel` text. The lobby and popup tests call it `Text`, while the game and login tests call it `Label`. The bodies are identical, but the names differ, so the copies can drift apart, and every new test file has to add the helper again. There should be one shared way to read a label's text by path that every test class uses. Each assertion should keep checking exactly the same strings as it does now.

Today `LobbyTests` and `PopupTests` each have a private static `Text(string path)`. `GameTests` and `LoginTests` each have a private static `Label(string path)`. All four do the same thing: `Host.Find(path).GetComponent<UILabel>().text`. They are used in plain assertions and inside the predicates passed to `play.Until`. Examples are the lobby's settle check on `CollectBox_pre/CollectNum` and the coin label checks on `GoldGiftsFriendBox_pre/GoldNum`. There is no functional problem. The issue is duplication under two names, which makes the tests read unevenly and invites one copy to gain behaviour the others lack.

I want a single helper that every test class calls. `Play` is the natural home, because it is already the test driver that every one of these classes builds on. I'm making it a static method, `Play.Label`, rather than an instance method, for three reasons. The existing helpers are static and rely only on the static `Host.Find`. Some call sites sit inside lambdas where reaching through `play` adds noise for no gain. And a static method can also be used where no `Play` instance matters.

I keep the name `Label` rather than `Text` because it says what is being read, a `UILabel`. I considered two alternatives. A shared base class for the tests would pull inheritance into otherwise plain xunit classes just to share one line. Putting the helper on `Host` is also possible. However, `Host` probably serves the engine side and not only the tests, so I'd rather keep the UI-reading convenience with the driver.

The body stays exactly the same, so behaviour must not change. A missing path still makes `Host.Find` return null and the call still throws. A missing `UILabel` component likewise still throws. I deliberately add no null handling here. Returning null or an empty string instead would change what the `Until` predicates and the assertions see. It could turn a clear failure into a silent mismatch or a longer wait. Any such change belongs in its own decision, not in a cleanup.

Besides adding the static method to `Play`, I remove the four local helpers and switch every call site. That covers `LobbyTests`, `GameTests`, `LoginTests` and `PopupTests`. Other test files may carry their own copy of this helper too, so the project still needs a look for further `Text` or `Label` definitions of the same shape. Callers that use `GetComponent<UISprite>()` or `BoxCollider` directly stay as they are; only label-text reads move over. Once the local helpers are gone, the compiler catches any call site I miss.

No new test is needed, because this is a pure refactor. The existing tests are the check. They should compile against the shared helper and assert the same strings as before. Examples include "Reach level 2 to unlock", "Collect 1,200", the download prompt text, the total bet values, and the VIP progress "0/1000". If any of them starts behaving differently, the shared helper has diverged from the old copies.